The CTCL terminal master screen's product handling does not build cleanly. Inside this namespace the bare name ProductMaster is ambiguous or resolves to the wrong type. The product list must deserialize into the model's product records so the product description dropdown binds and the screen compiles and runs.

The screen keeps `_listProduct` as a `List<ProductMaster>` and fills it from the third container of the CTCL reply with `DeCompressor.Execute<List<ProductMaster>>`. It then binds that list to `ccboProductDescription.ItemsSource`. The file sits in `FenraTo.Master.GeneralMaster`, which probably has its own `ProductMaster` type, such as a master screen. If so, the unqualified name either clashes with `Model.ProductMaster` or resolves to the wrong class. The fix is to write `Model.ProductMaster` in both places, the same way `Model.GetCtclTerminalMaster` is already written. I prefer that to a using alias or to renaming the screen, because it is local and changes nothing elsewhere.

The field and the `Execute` type argument must agree, or the assignment will not compile. `_listExchange` uses a bare `ExchangeMaster` and still needs a look for the same clash. This goes with other screens that now give `Execute` an explicit `List<T>` argument. A check should confirm that the product dropdown fills with the deserialized `Model.ProductMaster` rows.